The shadow options on the 2dxFX AL Color component do not behave as their names say. Turning off "received shadow" can still leave the sprite receiving shadows. In one variant, enabling shadows actually turns shadow casting off. With shadows disabled entirely, sprites can still receive or cast them. The component's three rendering variants should agree: cast shadows only when shadows are active and requested, receive shadows only when ReceivedShadow is set, and do neither otherwise. This matters because users set these checkboxes expecting the renderer to follow them, and today the lit result is wrong.

The component has three similar blocks that configure the Renderer according to _2DxFX.ActiveShadow, AddShadow and ReceivedShadow. Each block sets shadowCastingMode, receiveShadows, a renderQueue and a material int. The intended pattern is plain from the flag names. When ActiveShadow and AddShadow are both true, casting is On, and receiveShadows mirrors ReceivedShadow. Otherwise casting is Off and receiveShadows is false. The current code breaks this in several places, and the breaks differ from block to block, so the user-facing flags give inconsistent results.

In the first block, the branch for ReceivedShadow being false sets receiveShadows to true. The shadows-disabled branch turns casting Off but still sets receiveShadows to true. In the second block the ReceivedShadow test is inverted: when the flag is true it sets receiveShadows false, and when it is false it sets it true. In the third block, the ReceivedShadow-false branch also sets receiveShadows true. Casting is reversed there as well, Off when shadows are requested and On when they are not, and a comment describes this reversal as intended. I see no reason for that variant to differ from the others, and the result contradicts what AddShadow means, so I am treating the comment as documenting a mistake, not a design choice.

I could pull the shadow setup into one shared helper that all three blocks call. That would prevent this kind of drift. But the blocks also set their own renderQueue values and material properties, which differ per variant, and I don't want to disturb those here. So I am correcting the boolean and enum values in place and rewriting the third block's comment to state the shared rule. The renderQueue numbers, the SetInt keys and values, and the note about the negative renderQueue all stay exactly as they are. Several of those keys have unclear names, but they are outside this fix.

The edge case to watch is ReceivedShadow set while ActiveShadow or AddShadow is false. Under the shared rule, receiving is off in that case too, and every disabled branch now sets receiveShadows false. Since receiveShadows is only assigned inside these branches, no other state should leak through. Other scripts in the project that read these flags, and any other 2dxFX components built from the same template, probably deserve a look for the same inversion. This component doesn't depend on them, though.

A test should drive all combinations of the three flags for each variant. For each combination it should assert that shadowCastingMode is On exactly when ActiveShadow and AddShadow are both true. It should assert that receiveShadows is true exactly when all three flags are true. It should also confirm that the renderQueue values each branch assigns are unchanged from before.